In the equipment cost-goods picker, every grid refresh wipes the player's current selection, even when the refresh doesn't refetch the data. Chosen items and their counts should survive a plain redraw. They should be dropped only when the underlying data is refetched and indexes may have changed.

The grid-building method calls prepareData() when it needs fresh data, and it always clears costGoodsDic. That dictionary maps item index to chosen count. The comment justifies the clear by saying that reassigning indexes invalidates earlier picks. That only holds when the data is refetched, though. A redraw with reGetData false keeps the same index order, so throwing away the selection is needless and annoying. I'll make the clear conditional on reGetData.

Keeping the dictionary isn't enough on its own. The freshly instantiated cells start unselected, so when each item cell is created I have to restore the selection state. If costGoodsDic holds index i, I call SetICSelect(ic, true) and set labelNumber to the "chosen/count" format using pg.count.

A test should pin two things. Selections and labels must persist across a redraw without refetch. A refetch must still clear them. It is probably worth checking that count labels render correctly for restored entries.